The calculator's finance keys don't work. These are mortgage payment, maximum loan, amortization, future and present value of a single sum, rate and periods for a single sum, annuity future value and required deposit, annuity present value and maximum withdrawal, and the interest/periods variants for loans and annuities. Choosing one sets the equation, but entering values leads nowhere: nothing is prompted, taped or computed. Each should ask for its three inputs and reject impossible ones. It should print the result block on the tape in money format, then start the next round. Amortization should then report any payment number asked for.

The entry dispatcher picks a handler by `equation`: area, standard deviation of a group, and so on. It has no case for any of the finance equations ("mortgage", "maxloan", "amortize", "futurevalue", "presentvalue", "interestsinglevalue", "periodsinglevalue", "annuityfuture", "annuitypayment", "apresvalue", "amaxwithdrawal", "interestannuity"). So a value typed under one of them is never handled here. I'll send all of these to a single handler, `enterfinance`, and not write twelve near-identical subs like `enterarea`.

Every flow has the same shape: three inputs, then a result. The only differences are the prompt text, which field each input lands in, and how it is labelled on the tape. I'll put that in a table keyed by `equation & ainttog`, so the `interestannuity` variants (loaninterest, loanperiod, present, pperiods, future, fperiods) and the single-value rate case each get their own row. The label prefix also encodes the input kind. Two leading spaces mark an amount, "%" marks a rate and a single space marks a count. Validation and tape formatting can read that prefix instead of keeping a second table. The quad codes follow from it as well: "P", then "r" or "V", then "r" or "n". The current step is the position of `quad` in the code list. Reading and writing fields by name goes through two small switch helpers, because the fields are plain class variables.

The input rules are as follows. Rates may not be negative, except in the single-value flows, and no rate may be -100 or below. Counts must be positive. Amounts must be positive in the single-value rate and period flows and the interestannuity flows. Solving periods for a single sum at a 0% rate is rejected, since the log would divide by zero. The harder cases are solving a rate or a period count from amounts that have no answer. A loan rate needs the principal to be at most payment × months. A loan term needs the principal to be below rent / monthly rate. The annuity cases have matching bounds, and for the future case the bound runs the other way: the target must be at least deposits × periods. When a bound is broken I'll show it as the prompt ("loan<$…", "val < $…" or "val > $…") under a "bound" quad. The refused amount has already been taped, so I'll drop it by decrementing `rw`. The re-entered amount then goes back to step 1, and the third value is re-taped before the result.

An annuity's rate has no closed form. I'll use bisection: present value falls as the rate rises, and future value rises. Newton's method is an option, but it can overshoot or diverge near zero. Bisection only needs the sign of the gap at the start, which I take from payment × periods − target; a zero sign means the rate is 0. I double the upper end until the sign changes, capped at 1,000,000. Then I bisect up to 200 times, stopping once the bracket is narrower than 1e-15. The period counts have closed forms, each with a 0% branch.

After a result the flow prompts for the first input again. Amortize instead asks for "payment #". That step accepts whole numbers from 1 to the number of months, capped at 32767 so the loop counter stays safe. It walks the schedule and tapes interest, principal, balance and interest to date. At the last payment the balance is forced to 0 to hide rounding drift.

Tests should check the taped lines exactly. A $100,000 loan at 6% over 30 years should give "= $ 599.55  payment/mo." and "$ 115,838.19  total int.", and the display should return to "inpt principal". Payment 1 should show $500.00 interest, and payment 360 should show "$ 0.00  balance". Each single-value and annuity flow should round-trip the others, for example $1,000 at 5% over 10 periods gives $1,628.89 and back. The bound prompts should also get a test.